The save code in SaveManager uses cryptic parameter names (_cry, _hrt) and carries a pointless empty-string prefix when it builds each song record. This makes persistence code harder to read and review. It should read clearly, with saved data and key names exactly as they are now.

SM_setTotalCristals and SM_setTotalHearts take parameters named _cry and _hrt and write them under "total_cristals" and "total_hearts". I'm renaming the parameters to _cristals and _hearts and leaving the PlayerPrefs keys untouched, because changing a key would orphan existing players' saves. In SM_setSongsData each record starts with string.Empty + stars. Once stars is followed by + ",", the expression is already string concatenation, so the prefix does nothing. Removing it leaves the per-song text identical. I'm not touching the '^' separator or the loop order, since the comment says load depends on stable order.

This is the same naming cleanup I'm doing elsewhere: counter becomes loaded_count in SoundController and the LampAnim coroutine gets a clearer name. Callers pass these values by position, so nothing else has to change. A useful test saves a known song list and confirms the stored "^"-joined string matches the old format byte for byte.